The data-binding binder components have their Debug.LogWarning and Debug.LogError calls cluttered with redundant casts, such as (object) on message strings and (Object) on context objects. This makes the logging code harder to read and maintain. Tidy these calls so they read naturally, with the same messages and context objects as before.

In this binder, the BindingPath getter warns when no path is selected, and the setup code errors when the Interactable is missing. Both calls wrap the string literal in (object) and the context in (Object), either this or this.gameObject. Those casts add nothing. A string converts implicitly to object, and a MonoBehaviour or GameObject converts implicitly to UnityEngine.Object, so overload resolution picks the same Debug.Log* overload without them. I drop the casts and keep the message text and the context argument exactly as they are, so the console output and the click-to-select behaviour stay the same.

I'm deliberately leaving the (Object) comparisons in the null checks alone. Those casts are about Unity's overloaded equality for destroyed objects, and that is a separate concern from logging. The other binder files get the same cleanup, including string.Format arguments, for consistency. Nothing needs a behavioural test. A compile check is enough, plus perhaps a quick look that the warning still points to the component.